On the weapon map's got page, guns the player does not own never appear, so their chips can't be exchanged for them. The exchange confirm only closes the tips and asks nothing of the server. Players should see unowned guns and be able to exchange chips for one.

Today the loop over the weapon configs in setAllWeaponsData works out isGot for each config, but a config the player lacks is simply skipped. That leaves _allWeapons holding only owned guns. updateByModle also never builds this list before selectPage(0), so the got page shows no unowned gun and the left details panel stays hidden. On the confirm, _getBtn just hides _tips. I'll append a placeholder WeaponData(id, 0, config, 0) for each config that is not got. I'll call setAllWeaponsData(false) in updateByModle before setWindowsPosition and selectPage. The confirm will send 315 with _details.config.id, the same request the weapon book's compose button sends.

There is one edge case. Once the only unowned gun is exchanged, nothing is selected. _left is then inactive and _details is probably stale. So _exchangeBtn must return early when _left is not active and must not open the tips. The map tests should check several things. The chip count reads 5 and 1103 appears on the got page. Exchanging leaves 0 chips and gets 1103. A second exchange shows no getBtn. The config test must count the new fifth gun.